On Mono, the search box and the number box in the LocalizationViewer toolbar collapse to almost no width when they are empty, so they are hard to see and hard to click. They should keep their designed widths on every runtime, and tests should catch it if that breaks again.

The designer code sets txtSearch to a size of 100 by 25 and txtNumber to 50 by 25. On .NET the hosted TextBox takes that width. On Mono, though, a ToolStripTextBox sizes its inner TextBox by its text, which gives zero width when the box is empty. I could override layout in a ToolStripTextBox subclass or set AutoSize off. Simpler and more local is to give each hosted TextBox a MinimumSize equal to the designed Size, right next to where the designer sets Size. That keeps the designed value as the floor and still lets the box grow if Mono widens it. The comment goes on txtSearch, and txtNumber refers back to it.

In the existing tests I check the inner TextBox.Width on the UI thread. txtNumber should be 50 and txtSearch 100. The check reads TextBox.Width, not the ToolStripItem's own Size, because the collapse happens in the hosted control. The txtSearch check runs before any search has been done. The txtNumber check runs before any text is typed, which is exactly the empty case that collapses.